The test scene helper class carries two builders, one that fits a ship with an armour plate and one that makes a talking captain, which no test uses anymore. They clutter the shared fixture code and should go, leaving only the helpers tests still rely on.

The static Scene class holds fixture builders for tests. Plate(ShipStats, int) builds an "ArmorSlots" → "Slot" → "Plate" hierarchy under the ship and fills the cen, MaxArmor and OrgMaxArmor arrays of an Armor component with the same points on all six faces. Speaker() creates a "Lieutenant" object with a "Ship Captain" child carrying a Captain component. I believe nothing calls either of these now, so they are dead weight that readers still have to understand and keep compiling against Armor and Captain. I'll remove both and keep Manager() and the builder that returns p just above it.

Before deleting them I still need to search the whole project for callers of Scene.Plate and Scene.Speaker, since a leftover call would break the build. I'm deleting rather than marking them obsolete because an unused fixture has no outside users to warn. No new test is needed. The existing suite just has to compile and pass unchanged, which confirms nothing depended on these helpers.